The setup routine that prepares a bulk operation is hard to follow because many of its steps call private methods that only forward to another method with a different name. Examples are resolving expressions and names, validating mappings, falling back when converting the source, and checking for rows. A reader has to jump through two names to learn what each step does, and the names don't always match the real work. I want the routine to state each real step directly, with the same order, conditions and results as today, so it is easier to read and maintain.

The preparation method in this class runs a long sequence of steps: resolving column expressions and names, building mappings, applying options, validating, and preparing an in-memory source. Several of these steps go through private wrappers with no logic of their own. ResolveExpressionColumns calls ResolveProviderExpressions. ResolveColumnNames calls ResolveProviderNames. ResolveMappingByExpression calls MapColumnExpressions. The three Validate* methods call CheckProviderMapping, CheckDestinationMapping and IsValidDestinationMapping. TryConvertSourceFallback calls ConvertDataSourceToMemory. HasRowsToProcess returns the negation of IsEmptyNonSyncOperation. This double naming adds nothing, and some of it misleads. ValidateUniqueDestinations, for example, hides that the real method is IsValidDestinationMapping, whose result was already being discarded.

I will call the underlying methods directly at each call site and delete the wrappers. I am not renaming the underlying methods to the wrapper names. The underlying names are probably used elsewhere in the project, so renaming them would spread the change further than needed. I still need to search for any other caller of the wrappers, including other partial parts of this class if there are any, before deleting them. The doc comment on ValidateSourceNames ("Every mapped source has a value and every mapped destination a column") should not simply disappear. I need to check whether CheckProviderMapping already carries an equivalent comment, and move it there if not.

Behaviour has to stay exactly the same. Replacing !HasRowsToProcess() with IsEmptyNonSyncOperation() is a pure double-negation removal, so the early return false for an in-memory source with nothing to do happens under the same condition. The comment there still applies: the return skips command preparation, the batch settings, callbacks and audit collection. The fallback conversion keeps its short-circuit guard. ConvertDataSourceToMemory runs only when the source is not ready and TryConvertSource returns false. Outside the HasColumn* and Needs* guards, the validation calls keep their order: provider mapping, then destination mapping, then uniqueness. Because IsValidDestinationMapping was already called as a statement, ignoring any return value does not change anything.

Existing tests should pass unchanged, since this is a refactor. What tests should pin down is the observable order and gating. An empty in-memory non-sync operation must still return false before any command or callback work. A list-shaped in-memory source must not be copied. A source that TryConvertSource cannot handle must go through ConvertDataSourceToMemory. Invalid provider mappings, missing destination columns and duplicate destinations must still be rejected, and in the same sequence as before.